The camera and post-effect events in Resources/GameEvents.xml never run during a real game, so the pre-game matchup gets no camera flyover. Gameplay should load those events and advance them every frame, so the camera follows the flyover path during PreGameMatchup.

GameplayManager's Awake sets Instance and captures activeGame, and Update bails out early while isLoading is set or RequestGeneratingMethodsEnabled is false. Nothing here owns the event system, so the data-driven events in GameEvents.xml are never loaded or ticked outside unit tests. I'll keep a GameEventManager field, create and Init it inside the Instance == null branch so a duplicate manager doesn't build a second one, and call its Update with Time.deltaTime at the very top of Update. It has to go before the loading guard, because the pre-game flyover probably runs while request-generating methods are still disabled, and a tick placed after the guard would stall the camera.

Tests need changes too. The gameplay jobs test scene has to register a Prefabs/CameraPaths/PreGameFlyover resource, so CameraPathTests.PathPrefab becomes internal and gets reused. A new test runs to PreGameMatchup, advances a few seconds, and checks three things: a camera path behaviour is active, the camera has moved, and its position stays within the path's bounds. The counting-event test stops reading GameEvents.xml, since that file now holds camera events, and builds its own inline XML instead.